The date-range check in the VPOS UI asks the server for the range of available POS data using the wrong server command. The request should use the command meant for fetching POS information, so the server answers with the data range and the dialog can clamp or validate the user's from/to dates correctly. The file also carries unused `using` directives that should be cleaned out.

`CheckDateRange` builds a `CRequest` with `ServerCommand = eCommand.eVPOSCommand` and sends it on the data port through `m_oSettings.Server.SendRequest`. The date range is then read from the parser. The other VPOS call sites are being moved to the shared `eVPOSCommon` command with a `SubCommand` parameter. This request, though, carries no sub-command. It is a plain "tell me the POS data range" query, so `eGetPOSInfo` fits it better than folding it into `eVPOSCommon`. Whether `eVPOSCommand` still exists in the request enum, and how the server routes it, still needs a look. Either way it is not the command for this purpose.

While I'm in the file I'm dropping the imports nothing uses: `Vigil.Log.Net8`, `VIGILClient.Mail`, `VIGILClient.Properties`, `VPOSData`, and the static imports of `CClientCaseManager` and `CMultiPagerParameters`. I need to confirm the build still compiles without them.

A test should check that `CheckDateRange` sends `eGetPOSInfo` on the data port. It should also check that a failed `SendRequest` takes the same path it takes today.